The cross-section plugin now needs to be a category the plugin container loads, alongside ShipData, Libraries, Window and the rest. The container test still pins the old list of ten categories, so it either fails or misses the new one. The expected list should cover cross sections too.

The test resolves IPluginService, casts it to PluginService, and checks that Categories, taken in order, match a fixed array ending in "CTypeTank", "Window". It then checks the component types of each category against the files in the assembly folder. The cross-section plugin is being made its own category. Its user controls are being tidied: unused usings go, the CrossSectionChangeAction value becomes Modified, and the HSLC rule case is renamed. So the category list the service reports will probably gain a "CrossSections" entry.

Assert.Equal compares the sequences in order. I append "CrossSections" at the end, which assumes the configuration lists it after "Window". I still need to check the config order before relying on that. I keep the array exact rather than switching to a contains check, so the test still fails if a category goes missing or moves. The loop over ComponentTypes should then confirm the cross-section assemblies resolve from the folder.